Several controllers still look up satellite tables by bare numbers. In this controller, 90 fetches the day options for the billing-run filters and 220 fetches the invoice states. Readers cannot tell which table a number means, and an id that changes has to be hunted down by hand. These lookups should refer to the tables by name, the way other lookups in the same area already do.

In this controller, the repartos action calls ObtenerValoresSatelites with table 90 and filters the result on tablaSatelites_id == 90 to build the "dias" list. The invoice-state action does the same with 220 and then inserts a "--Todos--" placeholder. Each number appears twice, in the request list and in the filter, so the two can drift apart. Other controllers already use names such as TABLA_Tipos_Items_OrdenDeCompra and TABLA_RubrosFiscales next to the bare literals, which is why I'm going with named table constants instead of a comment or some other lookup scheme. I'll use TABLA_Dias for 90 and TABLA_Estados_Factura for 220, in both the request and the filter.

The other controllers get the same cleanup at the same time: clients, provinces, purchase orders, articles, and the role 180 passed to ObtenerUsuariosPorRol. Wherever the constants are declared, I have to confirm that each name resolves in every controller that uses it and holds exactly the old number. That matters most where a nearby comment describes the data differently from the new name, as with table 40, which one comment calls identification types while the new name is TABLA_Provincias. The returned lists and the placeholder insertion stay as they are, so a test should check that each action still returns the same rows as before.